The collection-records test clicks the reward button straight from the skill records panel and never opens the item records book. The walk should also reach the equipment book and check its achievement count before claiming rewards, so the item records screen gets covered.

Right now the test walks the skill records panel. It waits for "2 / 3" on Text_MaxAchievementValue, toggles Toggle_03 and waits for the "Whirl" skill name. Then it clicks UI_Panel_RecordSkill/Button_Reward and checks the reward entries for Siren and Ed. So the item records screen is never opened. Nothing shows that its panel loads or that its achievement count is right.

I'll go from the skill panel to the item book through Button_EquipBook. There I wait for UI_Panel_RecordItem's Text_MaxAchievementValue to end in "1 / 2", meaning one of the two item records is collected. The reward button is then clicked on that panel. The reward assertions that follow stay as they are, so the test also pins down that the reward list reached from the item panel is the same one: Siren's entry has a disabled Button_Enter and Ed's Text_Count reads "3 / 3". I use WaitFor and not an immediate Line check because the panel probably fills in after a packet. A plain read could catch it before the count shows.